When a fight ends while the chariot's cinematic skill is still running, the skill flag stays set. Guided fights wait on that flag, so the next fight in the same game can stall. Ending the chariot skill should clear the flag, the same way ending an ordinary skill already does.

ClearSkillMono clears isSkill, but ClearSkillMono100 only restores, unregisters and destroys mSkillMono100. A win that cuts the second chariot short therefore leaves GetSkillState() true. The test class hides this: its Dispose uses reflection to reset the private isSkill field, so each test starts clean, as a new process would. Real play gets no such reset.

I fix the cause by setting isSkill to false inside ClearSkillMono100 before Restore runs, matching ClearSkillMono. Restore still runs while the instance is registered. With that in place, the reflection reset in Dispose only masks the problem, so I remove it and the System.Reflection import. The chariot-win test should then assert that GetSkillState() is false after the win. That pins the behaviour directly. It also means any later test that relies on the flag being clear now depends on the real code path, not on the cleanup hack.